The `Set` helper, which changes a field or property on a component picked by type name, currently does its lookup, its conversion and its "not found" report all tangled inside one loop with an early return. That makes it hard to follow and awkward to extend. It should read as a plain sequence: find the component, report if it is missing, otherwise assign. Behaviour and output must stay exactly as they are.

Right now `Set` loops over `target.transform.GetComponentsInChildren<Component>()`. It skips anything not on `target` itself or whose type name isn't `member[0]`. On the first match it resolves the field or property `member[1]`, converts `value` with `Convert.ChangeType` under `CultureInfo.InvariantCulture`, assigns it and returns. Only when the loop finds nothing does it print "no <type> on <name>". The real work sits in the loop body, and the failure path is whatever comes after the loop, so the flow is easy to misread.

I'll pull the search out into a single `FirstOrDefault` with the same predicate, which needs `System.Linq`. Then I'll handle `c == null` up front with the same message and keep the assignment code flat below it. First match still wins, and the message text stays identical.

I'm tempted to swap to `GetComponents` and drop the `gameObject == target` filter, but I'm keeping the existing query. The two calls probably differ when `target` is inactive, and this should stay a pure restructuring.

A test should pin down a few cases:
- a missing component prints the message and changes nothing;
- a matching field is set;
- a matching property is set;
- a decimal string is parsed with the invariant culture.